In the Module 1 path-tracing activity, after a lane is won its win popup should stay up and the next lane should appear 3 seconds later. If the cursor touches the path again during that wait, this schedule should still hold, and the test suite should cover that case.

Today `WinTheCourse` wins each of the six lanes, checks that `winPopWindow` is shown, runs 2.9 s, checks that the lane is still shown, then runs 0.2 s before moving on. Nothing happens during the wait, so the test never covers a player whose cursor drifts back onto the path while the popup is up. That is an easy thing for a user to do. A stray `OnPath` at that moment probably restarts the countdown, reacts to the lane as if it were live, or stops the next lane from appearing. The activity code needs to ignore or tolerate path touches once the lane is won, and I still need to check how `OnPath` behaves in that state.

For the test, I keep the existing timing checks and split the 2.9 s wait into 1 s, an `OnPath` trigger, then 1.9 s. The stray touch then comes in the middle of the countdown. The assertions still pin two things: the lane is still shown just before 3 s, and the loop's next lane is shown once the extra 0.2 s has passed. Together these show the touch neither shortens nor stretches the delay. I also update the summary comment to say that the cursor touches the path again during the wait.